Racing item effects on the yacht are not taking effect in movement today. A speed effect should raise the top speed and boost acceleration, and a disorder effect should flip the steering direction. Players who receive or use these items need to feel their impact during a race.

The class implements IF_RaacingEffect and already keeps state for active effects: m_isSpeedEffect, m_addMaxSpeed, m_addAccel, m_isDisoderEffect and m_disoderDir. The movement code ignores all of it. The max-velocity calculation ends after adding colorMaxVelocity. Forward acceleration uses only ACCEL plus GetAddAccel(). Steering reads _joypad.horizon directly. So effects get flagged but nothing changes on the water.

I'll apply each effect where its value is computed. In the max-velocity routine, when m_isSpeedEffect is set and value > 0, I add m_addMaxSpeed and clamp with Mathf.Max at zero so a negative modifier can't produce a negative cap. I add m_addAccel inside the forward acceleration term. I multiply rotY by m_disoderDir while disorder is active. Unconditionally adding m_addAccel assumes it is reset to zero when the effect ends, so the reset code probably needs a look. Tests should check that the max velocity rises only while the effect is on, that the cap stays at zero or above, and that steering inverts under disorder and returns to normal afterwards.